BankLiveStore keeps its SQL connection, bank context and command timeout twice. The constructor stores each argument once under an opaque name and once under a readable one, and the timeout's readable copy is called probeSeconds even though it serves as the general command timeout. Most methods use the opaque names, so reading any live-bank method means translating them first, and two copies of the same state can drift apart. I want each value held once, under a name that says what it is, across every part of the class, with no change in behaviour.

Right now the constructor takes a connection, a context and an int timeout. It assigns them to amgc, amgd and amge, and then again to connection, context and probeSeconds. The method bodies in this file mostly use the first set. CashMatch and CounterMatch build the scope check from amgd.UserId, amgd.Company and amgd.CompanyId. They open their serializable transaction on amgc, and CashMatch hands amge to SqlRecordWriter.Write while both hand it to ErpBusinessLog.Write. CounterGraphRead filters on amgd.Company and checks access through amgd.Access. Accounts builds a BankCardStore from amgc, amgd and amge. The readable copies exist but sit mostly unused, so the duplication only adds noise.

The fix I want is a single set of fields named after what they hold: connection, context and timeout. I'm choosing timeout over probeSeconds because nothing here probes anything. The value is the command timeout passed to the record writer, the business log and the card store, and it matches the constructor parameter. Keeping the amg* names and dropping the readable ones would be the smaller edit, but it keeps the unreadable form. The constructor then becomes three plain assignments.

BankLiveStore is a partial class, so this file is not the only one affected. The excel import part uses amgd in its scope check and amgc and amge for SqlRecordSchema.Read and SqlRowReader.Read. The split-posting part uses them for schema reads and the project lookup. The link-writing part uses them for the EslenenBankaHareketId lock query and the ModulKitleme check. Once the old fields go, every one of these has to switch in the same change or the class will not compile. The field declarations also need updating, and any remaining reference to probeSeconds anywhere in the class still needs a look.

The thing to protect is the scope string. CounterPreview hands out SessionToken as UserId:Company:CompanyId, and CashMatch and CounterMatch compare input.Scope against that same interpolation. If the rename leaves both sides reading the same context in the same order, the tokens stay identical and nothing changes for a client holding a preview token. The 409 messages stay untouched. The lock hints, the Serializable isolation and the date range bounds in the candidate query stay exactly as they are. The only thing that changes is which field the value comes from, and the values are identical because both sets were assigned from the same arguments.

One subtle point is that the context object is shared by reference, so the old pair of fields could never actually disagree at runtime. The risk was only to the reader. The rename therefore shouldn't alter behaviour, but it's worth checking that no code assigns one of the old fields after construction. If something did, that would be a real divergence that the rename quietly removes.

Compilation is the main guard here. Beyond that, a test should take a token from CounterPreview and confirm CounterMatch accepts it, while a token with a different company or user is rejected with 409. It should likewise confirm that CashMatch rejects a mismatched scope before any transaction opens. It would also help to check that the configured timeout still reaches the record writer and the business log, so that the value formerly stored as probeSeconds keeps flowing where it did.